Opening a mkcrosshair:// link from the website or double-clicking a .mkc file starts a whole new copy of MKCrosshair, even when one is already running. You end up with two overlays and two sets of hotkeys, and the profile lands in whichever copy opened it. Every start should go to the one running copy, which adds the profile, switches to it and says so. Closing the window should leave the crosshair running in the tray. A sign-in start should stay out of sight when the user asked for that.

The Integration class already registers the mkcrosshair:// protocol, the .mkc file association and start-with-Windows in the registry. Each of those makes Windows launch our executable with an argument: the link, the file path, or "--hidden" at sign-in. Nothing checks for a copy that is already running. Every launch builds its own engine with its own overlay and hooks, so a click on the website makes a second process. The startup needs to sort launches into the one that owns the crosshair and the ones that only pass their arguments to it.

I'll put that startup in App's OnStartup. The first copy creates a named Mutex and keeps it in a field, so it stays held for the whole lifetime of the process. A later launch sees that it isn't first and sends its arguments over a named pipe, one per line. Then it shuts down. The mutex and the pipe share one name that includes Environment.UserName, so a start never reaches another user's session. Other options fit less well. A plain "already running, quit" check drops the link. Finding the other window and sending it a message fails when the window is closed and only the tray icon is left, which is exactly the state the app will spend most of its time in.

The running copy listens in an async loop. It uses a NamedPipeServerStream that allows one instance, and it reads lines until the client closes. Because the awaits come back on the UI thread, calling Open from there is fine. An IOException from one bad connection is logged and the loop goes on, so one failed handoff doesn't stop later ones. On the sending side, Connect waits up to 3000 ms. A failure there is logged through Storage.Log rather than shown, since that process is about to exit anyway. The self-test check runs before the mutex, so a test run never hands itself to a real instance.

Open shows the main window unless the arguments contain "--hidden" and Cfg.StartHidden is set. Then it treats every other argument as something to add. Add decides by the "mkcrosshair:" prefix: a link downloads by its last path segment, trimming a trailing slash first, and anything else is read as a .mkc file. An InvalidDataException shows its own message. Other errors show a generic failure toast in red. ShowMain recreates the window if it was closed, restores it from minimized, and brings it forward. Closing only clears the field, so the crosshair keeps running. The tray icon offers Open and Exit, and a double-click opens the window. OnExit disposes the engine, which saves pending changes and removes the overlay and hooks, and then the tray icon, so no icon is left behind. The toast about profiles imported from the old app moves here too.

Other files have to follow. The application probably needs to stop shutting down when its last window closes, so App's XAML and ShutdownMode need a look, and the StartupUri has to go. The project needs Windows Forms enabled for NotifyIcon. I'll alias that namespace as WForms so its names don't clash with WPF's. MainWindow must offer Reload and Toast with the bad flag. Engine must expose AddProfile, and Website must expose Download.

A test should pin down a few things. Arguments handed over the pipe must arrive intact and in order, including paths with spaces. The link id must parse the same with and without a trailing slash. "--hidden" must only hide the window when StartHidden is on, and must never be treated as a file. A second launch must never create a second engine.